When the grid lays out a new row, that row's first element sits at the wrong x position. It is placed using the width of the earlier row-start child, not the child being placed. The fault shows when grid children differ in width. Each row should start flush against the left padding, based on the element that actually starts the row.

In the branch that wraps to a new row, the code fetches the previous row-start child through transform.GetChild(numberOfChildColumn) into tempRectTransform. It uses that child's anchoredPosition3D y plus offset.y for the new row's height, and that part is right. It also uses that child's sizeDelta.x / 2 + padding.x for the x position, and that part is wrong. A child's anchored x is its center, so half-width plus padding only puts the left edge at the padding if the width is the new element's own. With uneven widths, rows start too far left or right.

The fix is to take the x half-width from actualRectTransform, which is presumably the current child i, and keep y and z from tempRectTransform. I'd check that actualRectTransform is assigned before this branch runs for child i. A test should lay out children of different widths and check that every row-start's left edge equals padding.x, while vertical stacking by offset.y stays unchanged.